The test for traits running out only covers one part of expiry: a trait disappears and the mood and property values go back to normal. It never checks that a trait whose days end runs its finishing macros. That path needs coverage so a regression there gets caught.

ATraitRunsOutAfterItsDays already advances a day with the "nextday" command. It checks that "Hungry" is no longer held, that the dominant state is Happy again and that "Sadness" has gone back to 0. Nothing checks that the end-of-trait macros actually fire when a duration trait runs out. I want that pinned down alongside the existing checks rather than in a separate fixture, because it relies on the same "nextday" host command and the same setup.

My plan is to build a one-day trait with Trait.Create, using EndsAfter.Duration and a single finishing macro "add Comfort 0.25", then call Start. I read the current "Comfort" value first, so the test does not depend on whatever earlier steps left behind. After "nextday" I assert HasExpired and that Comfort rose by exactly 0.25, compared to 3 decimal places to absorb float error. I am probably right that the macro list is the last argument to Create, but I should check that against the signature.